The test suites for the "Scene" level each keep their own copy of the same helpers. SceneTests and RuleTests both define the swipe-up gesture string. Each also repeats the start-then-click-StartGame setup that Game.Scene already performs internally. RuleTests even has a private helper for it. If the gesture coordinates or the startup sequence change, several places must be edited in step, and they can drift apart unnoticed. I want one shared definition of the swipe-up gesture and of "load the game from StartGame, before the intro", used by every test suite, with the test behaviour unchanged.

Right now SceneTests and RuleTests each declare `const string Up = "swipe 400 100 400 300"`. The intro and spawner-linking tests in SceneTests start the game by calling `Game.Start()` and then `Game.Click("StartGame")`. RuleTests wraps the same two calls plus a `Get<EnemySpawner>("EnemySpawner")` in a private static `LoadScene`. Game.Scene in the shared static class also does Start, sets the "Hi-Score" PlayerPref, clicks StartGame and fetches the spawner. After that it neuters the spawner and waits past the intro. So the "just loaded, pre-intro" state is built in three places, one of them slightly different because it also seeds the hi-score.

The cleanest fix is to lift both pieces into the Game class. Up becomes a public const there. A new loader does Start, sets the hi-score, clicks StartGame and returns the spawner, with the hi-score as an optional parameter defaulting to 100000 like Scene's. Scene is then rebuilt on top of the loader, passing its hiScore through, so there is one startup path. I could instead have SceneTests call RuleTests' private helper by making it internal. But that ties one test class to another, and Game is already the shared harness everyone uses. Another option is a `Scene(... , skipIntro: false)` flag. I reject that because Scene's whole purpose is to configure the spawner and wait out the intro, and a flag would muddy it. A separate method that Scene composes keeps both readable.

One behavioural difference needs checking. The intro tests and RuleTests' helper never set "Hi-Score", so they ran with whatever PlayerPrefs held. With the shared loader they get 100000 by default. That is probably harmless, maybe even better for isolation, since the intro and spawner-weight/difficulty tests don't assert on the hi-score text. Still, I should check that nothing in the intro path reads it in a way those tests rely on. Scene's callers keep the same sequence: Start, SetInt, Click, Get. Only the spawner tweaks and the wait follow, so Scene's behaviour stays identical.

In SpawnerLinksItsTracksAndSpawnsOnThem, I'll take `tracks` from the loader's returned spawner right away, before the 3.1-second wait, instead of re-fetching the spawner afterwards. `tracks` is an array reference on the spawner component. Unless something replaces the array during the intro, it is the same object, so the prev/next link assertion still sees the links once they are set up. I'll make sure the spawner fills or links tracks in place rather than reassigning the field.

Beyond SceneTests, RuleTests needs the same treatment. Drop its Up const and private LoadScene, call the shared loader for the weight and difficulty tests, and switch every `Up` reference to `Game.Up`, including the frenzy test's double swipe. The other swipe strings stay literal on purpose: the short one in the bolas test and the angled one for double-shot are specific gestures, not "up".

This is a refactor, so the tests themselves are the check. Every existing Fact in both classes should pass unchanged. The intro timing assertions at 0.9 and 1.1 seconds, the track linking, the score texts and the axe counts all still pin down that the shared loader reaches exactly the same pre-intro state as before. If one of them moves, the startup sequence has drifted.